The end-of-game stats screen refers to every stat (damage taken by mages, Gravehold and enemies, spells cast, times exhausted, cards, aether, charges, abilities used) and to the per-mage win/loss record keys through hand-typed string literals. Those same identifiers are also used by the social/stats helper that records and stores the totals, so a typo or rename on either side would silently break a row or show zero totals. The screen should take its stat identifiers from the same shared definitions the helper uses, with no change to what players see.

Right now the stats view builds its table by calling AddStatRow with eleven literal strings such as "DamageTakenMages", "SpellsCast" and "AbilitiesUsed". The same strings then appear a second time as case labels in the switch that computes a stat's value for the current game, from the journal or, for times exhausted, from the mage controllers. The record row puts together its keys with interpolation, $"Wins_{id}" and $"Losses_{id}". These identifiers are presumably the keys under which local and global totals are stored and read back through globalHistory, so they have to match the keys the stats helper writes, character for character.

That is the weak point. Each name is typed at least twice in this file and probably again wherever the helper records stats. Nothing ties the copies together, so a misspelling in the row list would make the switch skip the case, and a mismatch with the stored keys would show empty totals with no error. AESocialHelper is the natural owner of these names, and it should already expose them as Stat_DamageTakenMages, Stat_SpellsCast and so on, plus Stat_Wins_Prefix and Stat_Losses_Prefix for the record keys. I still need to confirm those members exist with exactly the values the literals use today.

I'll point the row list, the switch cases and the record key construction at those shared members. I considered an enum instead, but the IDs are strings all the way through: passed into AddStatRow, looked up in history, and combined with a mage id for wins and losses. An enum would need conversions at every boundary and would not reuse what the helper already defines. A local set of constants in this view would only move the duplication around. Using the helper's names gives a single source of truth.

The main thing to watch is the switch. C# case labels must be compile-time constants, so the Stat_ members have to be declared const, not static readonly, or this will not compile. The same check matters for the prefixes. Concatenating a const prefix with id gives the same string as the old interpolation as long as the prefix values are exactly "Wins_" and "Losses_", including the underscore. While I'm in the record row I'll also pass won to AddCell directly instead of wrapping it in $"{won}". It is already a string, so the displayed "Won"/"Lost" text does not change. The win condition, AchievedRuleLimit or DefeatedNemesisHouse, stays as it is.

No other logic should move. The journal queries behind each case stay the same: the filters for Mage targets and the "Gravehold" identifier, the DelayedTargeting check on spells, WasReset and WereLost on aether and charges, and the sign flips for spent amounts. The order of rows stays the same too. I should search the rest of the project for any remaining literal copies of these stat names or the Wins_/Losses_ prefixes and switch those to the shared members as well, since any leftover copy keeps the risk.

A test should check that every ID passed to AddStatRow resolves to a non-default case in the value switch, and that each one equals the key the helper uses to store totals. For the record row, given a known turn taker id, the built win and loss keys should equal the helper's prefix plus that id, and a finished game with a known journal should give the same per-stat values and the same Won/Lost cell as before.